On HLX20 panels, edits to the entry delay rows in the delay grid are silently thrown away. Only the exit delay (the first row) is kept. Entry delay edits should be stored the same way, so users can configure every entry delay the panel holds.

The cell-edit handler for grdDelay switches on the panel type. In the HLX20 case it only handles e.RowIndex == 0, parsing the cell as a byte into _hlxDelays20Info.wExitDelay. Any other row falls through to break, so edited entry delays never reach the delay info object. I'll keep row 0 as exit. Rows after it map to arrEntryDelay at index RowIndex - 1.

Rather than hard-coding a row count, I bound the branch with e.RowIndex <= arrEntryDelay.Count. That way a grid with extra rows can't index past the collection, and the mapping follows however many entries the delay info really holds. Rows beyond that are ignored, as before. Parsing still uses byte.Parse on the cell text, so bad input behaves the same as it already does for the exit delay. How the grid is filled with these rows probably needs a look so the row order matches. A test should edit row 1 and the last entry row and check the matching arrEntryDelay slots. It should also check that a row past Count changes nothing.